The holiday pendant identity-migration confirmation no longer lines up with the records it reads. The pending-rebuild record and the per-member entries of the version plan have been reshaped, and this confirmation still uses the old field names, so it stops building. It should read the same data under the new shape without any change in behaviour. The awaited build is reused for the preview only when it was made from exactly the draft values, and the versions line still shows each member's before→after.

Today the confirmation builds `newResult` from `_hpdAwait`. It is null when `draft` is null. Otherwise it reuses the awaited result only if `HolidayPendantSameValues` finds that the stored value snapshot equals the draft. That matters because, as the existing comment says, the modal must not treat the old six-piece signatures as the "after" state before they exist. The versions line then formats every entry of `plan.Members` as key plus from→to. Both places read fields by their old names, `Snapshot`/`Result` and `From`/`To`, and those names probably no longer exist on the reshaped records.

The fix is limited to those two reads. The stored draft values are now `a.Values` and the reused build is `a.Base`. The member transition is `m.Value.Before`→`m.Value.After`. The planter confirmation already reads `a.Values` off its awaited record, so this brings the pendant closer to its siblings. I keep the conditional structure, the null-draft short-circuit and the formatting string exactly as they are. I don't rework the method into the planter's scope-object form, because that would change the flow for no gain here.

Edge cases stay as they are: with no draft, or with an awaited build made from different values, the preview shows nothing reused. Other places that touch `_hpdAwait` or the pendant version plan probably need the same renames and still need a look. A test should pin down two things. The preview reuses the awaited build only when its values match the draft. The versions line renders each member's before→after numbers in order.